When a workflow in the PDB server fails, either because the remote PDB server is offline or because of any other exception, the handler raises a system hard alarm that includes the scale's id. If the scale was never set, building that alarm throws again. The original failure then goes unreported and the program can crash inside its own error handler. The alarm should still be raised when no scale is present.

Two catch blocks build a HardAlarm and pass m_scale.Id as the source id. The first catches RemotePDBServerOfflineException and raises COMMUNICATION_TO_REMOTE_PDBSERVER_FAILED. The second catches the general Exception, logs the message and stack trace, and raises PROGRAM_CRASHED. If the workflow fails before m_scale is assigned, or runs in a context where it is null, reading .Id throws a NullReferenceException inside the catch. That second exception escapes, and the alarm is never sent. It is probably the very null scale that causes the original failure in some cases. In the general handler the logging happens before the alarm is built, so the message is still written to file, but the alarm is lost.

The fix is to use the scale's id when m_scale is non-null and 0 otherwise, in both alarm constructions. 0 fits because the other unused numeric fields in these alarms are already 0. I am using an inline conditional rather than wrapping the alarm calls in another try. A nested try would hide the alarm altogether, and the goal is to keep it. I should check whether the project's C# version supports the null-conditional operator; the explicit ternary works regardless. Tests should drive both catch paths with a null m_scale and assert that an alarm is raised with id 0, and confirm that a set scale still reports its real id.